In the item editor, the line listing the breakdown sheets that use an item ("used in scenes …") has clickable parts that do not match the text. With the item on only one sheet nothing looks wrong. With the item on two or more sheets, a link's clickable area runs past its own sheet's scenes into the text after it, so the links overlap. Clicking a scene number can then open the wrong sheet. Each sheet's scenes should be exactly one link, covering only that text and opening that sheet. The job 54 test should check this with more than one sheet.

The helper that builds the link label first collects LinkData entries, each with a Start, an End and the sheet as Data. It then adds them with Links.Add(ld.Start, ld.End, ld.Data). LinkLabel's Links.Add takes a start and a length, not a start and an end. So every link is ld.Start characters too long. For the first sheet, that start sits just after the "fts_bdi_backlinks_pre" prefix, so its link runs past the end of its scenes. For later sheets the extra length is bigger still. The overlap only shows up clearly once a second sheet follows the first.

The fix goes where the link is added: pass ld.End - ld.Start as the length. I could instead make LinkData store a length. But Start/End is a natural way to record text spans, and other code probably builds or reads these records, so changing the record means checking every user. Converting at the single call into the framework API is the smallest change. I will also note in the comment there that Add takes a length.

The current test could not catch this. It uses one sheet and only checks that there is a single link whose LinkData is that sheet and that clicking it opens that sheet. It never checks which characters the link covers. I will rebuild it around two sheets with scenes "12, 13" and "3", each getting the cast item through AddToList. The sheets come in the back-mapping's order, which I should not depend on. So the text may be the prefix plus "12, 13, 3" or plus "3, 12, 13", and the test accepts either. There must be exactly two links. For each link I find its sheet with Array.IndexOf on LinkData. Then I check that links.Text.Substring(l.Start, l.Length) equals that sheet's scenes. That catches both overlong links and the ", " separator wrongly falling inside one. After raising OnLinkClicked, the sheet tab's CurEditItem should be that sheet.

One weakness: the second sheet created is already being edited when the loop starts. If its link comes first, the click assertion for it passes trivially. It is meaningful only if the other link has been clicked first and switched the tab away, so when its link comes first only one direction is covered. The old extra step of opening a new sheet just to move away is no longer needed.

Cleanup also changes. Removing the item from one sheet would leave a link behind. So the test removes it from both sheets with SheetUtil.RemoveFromSheet, then checks the "none" text and that there are no links, as before. The mouse-move check after that stays as it is.